The battery-parameter scheduled task for door components no longer compiles. The door-component and transaction manager methods it calls have renamed their optional parameters, and the task still passes its arguments under the old names. The task should build again and behave as before: update the door components without sensor-type validation, persist them, and then persist the matching transactions.

BatterieParameterTuerkomponentenScheduledTask first calls tuerkomponentenManager.UpdateRangeAsync with validateSensorTyp: false and saveChanges: true. It then builds a list of Transaktion objects and calls transaktionenManager.AddRangeAsync with saveChanges: true. The manager signatures have moved to specialFlag and withTransaction, the same names the LDAP controller now uses. Because of that, these named arguments no longer bind. The simplest fix is to keep named arguments and switch them to the new names. I prefer that to positional arguments because a bare false/true pair says nothing about what each one does. Passing specialFlag: false should keep sensor-type validation off, but I still need to confirm that this flag carries that meaning for the door-component manager. The file also probably needs a using static for TuerkomponenteDTO so that a nested type or member can be named without qualification. I should check which reference needs it.

The comment before AddRangeAsync depends on the components being saved before the transactions are written. That lets a failed second call leave the targets stored, so the next run treats those components as unchanged. I need to confirm that withTransaction: true still makes each call persist its own data, rather than deferring the save to a caller. If it does not, that guarantee is lost. A test should check three things: updated components are stored with validation skipped, their transactions are stored, and a second run over unchanged components creates nothing new.